The partial Service1Client carries event-style async wrappers for getSettlementmaster, getsetupparameters, LD_SetJob_Coll, LD_SetJob and GetDate in this file. The class is being reorganised across its partial files so that each operation's wrapper is defined in exactly one place. These five should no longer live in this file, so that no member of the class is defined twice. Callers that start these operations and listen for their Completed events must keep working in both two-tier and service mode. The operations that stay here, such as getFirmRightsAsync and LD_PSGLInterface_2Async, must be left untouched.

Right now this file defines five fire-and-forget wrappers on Service1Client. Four of them share one shape. They start a task with an async delegate, and when TwoTier is set they call BLL.bllService1 directly with the current user object. Otherwise they create a fresh client through ServiceFactory.CreateService1Client and await its task-based method. They catch any exception into _Exception and then post the matching Completed event back through the WPF dispatcher with a new event-args object built from results. GetDateAsync is different: it ignores TwoTier and awaits base.Channel.GetDateAsync directly, then wraps the single DateTime into an object array for GetDateCompletedEventArgs.

The reason to take them out is structural. Other partial files of the same class are being rewritten so that each async wrapper is a plain public method that builds its own locals inside the task. The rewritten getDebtCredtAnalysisAsync and LD_AutoSchedulerAsync show this shape. Before, that work went through private nested helper classes. A C# partial class cannot hold two members with the same signature, so each wrapper must sit in one file only. I am treating this file as the one to empty of these five. Whether each of them is now defined in another partial file, or is no longer needed at all, is something I still need to confirm against the rest of the project before I drop them.

I could keep them here and delete the copies elsewhere instead. But the other files are already moving toward one file per operation with the new flat style. Keeping these particular five in an otherwise unrelated file would leave the layout inconsistent. I also do not want to touch getFirmRightsAsync or LD_PSGLInterface_2Async in this pass; they stay exactly as they are. Deleting the bodies leaves some stray blank lines between the remaining methods. That is harmless, though I may tidy it.

The edge cases are about behaviour that has to survive wherever these operations end up. getSettlementmaster and getsetupparameters pass p_Error by ref in the two-tier path. The locals loSettlement and loSystemsetup are assigned from results[0] but never used afterwards. The two job methods pass tboolinsert as an out parameter in two-tier mode and read it back from results[0]. GetDate uses the channel of the current instance rather than a new client. Any replacement should keep the per-branch differences and the exception capture, and the Completed events should still fire even when the call throws.

Beyond this file, I need to check every caller of these five methods. Each must still resolve to exactly one overload with the optional userState parameter. The Completed events and their event-args types must still exist with the same constructor shape that takes results, exception, cancelled and userState. If any of the five turns out to have no definition left anywhere, the build will show it immediately. I would then have to restore it in the new style rather than leave callers broken.

Tests should pin down three things. The project must compile with a single definition of each wrapper. In two-tier mode, each of the five operations must raise its Completed event on the dispatcher with the BLL results, or with the captured exception when the BLL call throws. In service mode, the same must hold for the remote client path, and GetDate must still return the channel's DateTime through GetDateCompletedEventArgs.